Magic strings are scattered through the Insights core: header names, endpoint names, journal file names and the journal parsing regex. This makes them easy to mistype and hard to change in one place. The journal deserializer should take its matching pattern from the shared string resources instead of an inline literal, so that it behaves exactly as it does today.

The journal loader reads a disk image and runs an inline verbatim regex over it. The regex matches brace-delimited objects with optional apiRevision, dataString, endpoint and getType fields. It then walks the matches to build ApiBlob entries. The same literal-heavy style appears elsewhere, for example the "X-Pong" header, the "crash" endpoint and the journal filename format. Those are moving into the Resources namespace, so this pattern should move there too, under a name like Strings.JournalDeSerializeMatcher, and be referenced after importing Xamarin.InsightsCore.Resources.

The main risk is escaping. The current pattern is a C# verbatim string with doubled quotes and escaped backslashes. If the resource is a normal string or a resx value, the quoting has to be converted carefully so the runtime pattern comes out identical, including the case-insensitive first-letter groups and the named captures. A test should round-trip a journal written by the serializer and check that apiRevision, dataString with escaped quotes, endpoint and getType are all recovered.